The device metadata queries and the device list filter queries no longer build against the current device model and compiler settings. They need to compile again, and still return the same results: metadata for the requested devices, and filter options limited to the selected contracts.

In this file, two spots probably trip the compiler. When loading the user for permission checks, the code throws InvalidOperationException(nameof(user)) inside the initializer of the implicitly typed local `user` itself, and referring to a `var` local in its own initializer is likely rejected. I will pass the literal "user", so the exception message stays the same. In the chunked DeviceUpdate query, the Where lambda uses `it.DeviceId is not null`. That lambda is an expression tree for the query provider, and pattern-matching `is` is probably not allowed there. I will write `!= null`, which means the same thing and translates the same way. The chunking, the chunkSet membership check and the join onto DeviceStateUpdateRecord stay as they are.

The companion filter queries change for the same reason. A device now reaches its contracts through `Contracts` and its type through `Type`, and FilterIdNameListModel is filled with an object initializer. Other uses of the old member names still need a look. A test should check that devices with a null DeviceId are still excluded, and that the missing-user error still says "user".